When two sessions are merged and an earlier session has a rostered participant on a device ID that never answered, a later session's responder with that same device ID is put onto it. Two different people end up sharing one device and its answers. Each should stay separate.

Right now `MergeParticipants` picks a responder's merged device ID by checking only `usedDeviceIds`. That list fills up as responders are merged. If session a lists device "105" on its roster but nobody on it responded, "105" never gets into `usedDeviceIds`. Session b's responder "105" then keeps "105". Since participants join the participant holding their merged device, b's person collides with a's rostered participant. The fix is to also send the ID to `FindFreeDeviceID` when an earlier session's roster holds it, through a `takenDeviceIds` lookup. Building that lookup from the earlier rosters is work I still need to do in the shared merge code. I also need to make sure a session's own roster does not count against itself.

I'll update the doc comment to match. The test extends the existing duplicate-device case and runs it for both `SessionMergeByParticipants` and `SessionMergeByQuestionAndParticipant`. It adds "105" to a's roster with no answer, and to b as a participant with answer "2". It expects the participants to be 102, 105, 102-1, 105-1. It checks that "2" lands on "105-1" in the last merged question, and that the participant list is still valid.